The user-card service panels still live under the old WELTANEX root namespace, while the project is moving to the VFP root namespace. Today UserCardSetpointInputUnsignedGainControl and its designer half declare WELTANEX.Forms.Technical.UserCard and build their controls from WELTANEX.Forms.BaseControls. Once the rest of the forms move, that leaves the panel out of step with the rest of the project. I want this panel, and its sibling user-card panels, to sit under VFP.Forms.Technical.UserCard and use the base controls from VFP.Forms.BaseControls. Layout and behaviour must not change.

The designer half of UserCardSetpointInputUnsignedGainControl declares the partial class inside WELTANEX.Forms.Technical.UserCard. Its protected fields are fully qualified WELTANEX.Forms.BaseControls types: a group box, three buttons, five labels, two combo boxes, two numeric up-downs and a text box. InitializeComponent creates each one with a fully qualified constructor call, then suspends layout on the group box and calls BeginInit on the two numeric up-downs.

The problem is the root name. It is the only thing tying this panel to WELTANEX. Everything below the root, Forms.Technical.UserCard and Forms.BaseControls, already matches the structure the project wants. So the job is a rename of the root segment and nothing more.

The designer writes fully qualified names. That means I can't just change the namespace line; every field declaration and every `new` expression carries the old root too. Another option is to add a using directive and shorten the type names. I'll keep the full qualification instead, because that is how the designer emits this file. It will regenerate it that way on the next save, so short names would only cause churn. The partial class needs to be renamed in both halves together. A partial declaration only merges when both halves are in the same namespace. If one half moved on its own, the fields and InitializeComponent in the designer file would belong to a different type. The hand-written half would then fail to build.

Several related files need the same treatment. The hand-written half of the setpoint control has using directives for WELTANEX.Forms.Common and WELTANEX.Forms.Technical. Those become VFP.Forms.Common and VFP.Forms.Technical. That class also has its own InitializeComponent, with the same fully qualified `new` calls written with an explicit `this.`, and those need the root swapped too. UserCardDCBiasInputUnsignedGainControl has the same pattern in both halves, with DCBiasReadButton, SetpointTextBox and DCBiasLabel in place of the setpoint fields. Beyond these, any .resx files, designer serialization, or reflection that refers to the old full type names probably needs a look. So does anything outside the user-card folder that still imports WELTANEX.Forms.Technical.UserCard. I should search the whole solution for the string WELTANEX rather than trust the files I know about.

The edge cases are in what must not move. Field names, field order, the protected access level and the construction order in InitializeComponent all stay as they are. So do the SuspendLayout and BeginInit calls, so layout and initialisation run exactly as before. The VFP.Forms.BaseControls namespace has to actually provide AEGroupBox, AEButton, AELabel, AEComboBox, AENumericUpDown and AETextBox. If the base-controls assembly hasn't been renamed yet, this file won't compile. That is the main thing to check before building.

For verification, a clean build is the first test: any leftover reference to the old root in these partials breaks compilation. A small test or assertion should also pin down that UserCardSetpointInputUnsignedGainControl and UserCardDCBiasInputUnsignedGainControl resolve under VFP.Forms.Technical.UserCard. It should also confirm that their child controls are the VFP.Forms.BaseControls types. Opening both panels in the designer and on a running service page would confirm that the designer still loads them and that nothing on screen has shifted.